The fiscal document screen has several rough edges. Choosing the print action from the actions dropdown does nothing, so users cannot get a PDF of the detail grid. Bulk status updates compare the processed count against the wrong table, so the header status may not change when every row succeeded. Attaching documents shows its message once per grid row and relies on a checkbox column instead of the rows the user actually selected. The trash and download icons fail to load when the working directory is not the application folder. One action also reloads the grid when it should not.

In `Acciones`, each `accion` value has its own branch that does its work and then sets `cmbActionsDF.SelectedIndex` back to 0. Value 3, print, has no branch, so picking it does nothing. I'm adding one that calls `PrintPDF(dgvDetalleDF)` and resets the combo the same way the other branches do. I still need to check that `PrintPDF` takes a grid and behaves properly when `dgvDetalleDF` is empty.

In the status-update branch, `valid` is compared with `response` before `fiscal.UpdateStatusDF(Header)` runs. Right now `valid` comes from `dt.Rows.Count`. The rows being processed come from `dtListDF`, so that is the table that should be counted. If `dt` is some other table, or is stale, the counts rarely match and the header is rarely updated. I'll count `dtListDF` so the check means "every listed row got a response". An empty list gives 0. Whether that should match `response` depends on how `response` starts, and I'll look at that.

`btnAction_Click` always calls `DatagridLoad` after `Acciones`. For action 9 the reload should be skipped, so I'll guard it with `accion != 9` and leave the other actions unchanged. The reference text boxes are still cleared either way.

The documents loop has a real logic bug. `index` is set to `dgvDocumentsDF.Rows.IndexOf(row)` and then compared with the same expression, so the condition is true on every pass and the info message pops up once per row. I'll use `dgvDocumentsDF.CurrentRow.Index` so only the current row triggers that path. The save condition currently reads `row.Cells["check"].Value.ToString()`. That throws when the value is null, and it ignores what the user highlighted. I'll save documents for rows that are `Selected` and are not the current row, which keeps the two paths separate. One risk: `CurrentRow` can be null if the grid has no current cell. A test should cover a grid with several rows where some are selected. It should check that the message appears at most once and that only the selected non-current rows become documents.

The icon loading builds paths from `Environment.CurrentDirectory`. That breaks when the app is started from a shortcut or when a file dialog has changed the directory. `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` points at the executable's folder every time. I need to confirm `System.IO` is imported in this file, since that is where `Path` comes from. These icons are also created on every cell paint and never disposed. That is outside this fix, but it's worth noting.